The Apps recommend component no longer fits the current ResourceApps and CoBA Core APIs. It still asks for UI data with an old ResourceMini type and imports a GenWidget namespace that is no longer needed. The component should build against the current API and keep producing its image preview data.

Right now the recommend component builds a resourcePreview whose focused_icon is the recommend data's acceleratorIcon and whose type is "ImagePreview". It then returns ResourceApps.Data(ResourceApps.UIType.ResourceMini, resourcePreview). ResourceApps.UIType now uses upper-case names such as PREVIEW and RECENT_LAYER. The recent component is being switched from ResourceMini to PREVIEW for the same preview data, so I'm doing the same here to keep the two consistent. I'm not adding an alias. The rest of the component already moves to the new naming, and an alias would leave two names for one layout.

The Tizen.TV.Service.CoBA.Core.GenWidget using goes as well. The sibling files are dropping their GenWidget, Launcher and Constants imports, so it is probably unused here too, but I'll confirm the file still compiles without it. The preview fields themselves stay as they are. A test should check that the recommend preview data comes out the same as the recent preview data for the same inputs.